In the dataset class, the schema-loading loop and the key-field check keep a lowercased field name in a local called `tempS`, which says nothing about what it holds. The sibling text reader uses similar throwaway names. Give these locals descriptive names so the code reads clearly. Nothing the code does should change: same keys, same maps, same return values.

The schema loop walks the "SchemaTable" rows. It reads ColumnName, skips empty ones, lowercases the name, and uses it as the key into mapkeyfields (only when IsKey is true), mapbasictablename and mapbasecolumnname. The key-field check lowercases fieldnames[nIndex] and returns whether mapkeyfields holds a non-null entry for it. In both places `tempS` always holds a field name, lowercased before it is used as a key, so `fieldname` is the honest name. I considered one shared field or a helper that lowercases names, but that would change structure for a purely readability goal. Renaming the locals in place keeps scope and flow identical. I need to check that `fieldname` does not already exist in either method, so it cannot clash with or shadow anything.

In the text reader, `tempLine` and `tempS` become `line`, since each holds a single line. The ToLower calls, the empty-name skip and the bounds checks all stay as they are. Existing tests of key detection and of the base table and column lookups should pass unchanged. A case-insensitive lookup of a key column is worth asserting, to show lowercasing still happens.